Opening the upgrade panel leaves a full copy of each listed unit behind in the scene. These copies are created only to fill in the info cards, but they stay alive and add up every time the panel is built. Once a card is filled, its copy should no longer exist.

In the loop that builds the upgrade cards, each entry of UnitRepository.Units up to unitCountInLevel is instantiated with GameObject.Instantiate. The resulting Unit is passed to InitUpgradePanelItem so the info model gets its own Unit object. Nothing ever destroys that object, so every panel build leaves live unit GameObjects in the scene. Those copies probably run their own scripts and may be visible. I'll keep the instance in a local, fill the card, and then call Destroy on unit.gameObject.

Working from the prefab's Unit directly would avoid the instance. But the comment says the copy is deliberate, so I'll keep it. The risk is that InitUpgradePanelItem or the info model may keep a reference to the Unit and read it later, for example after an upgrade. That needs checking, because after Destroy the reference reports as null. A test should open the panel and confirm that no extra Unit objects remain and the cards still show their stats.